When writing a string or integer value under HKLM fails (for example, access is denied or the value cannot be written), the registry key handle is never closed and leaks. Both save methods should always release the key, even when the write throws.

Both SaveLocalMachineRegistryKey overloads open the subkey under Registry.LocalMachine, creating it when opening returns null. Then they call SetValue, Flush and Close one after the other. If SetValue or Flush throws, for instance an UnauthorizedAccessException or an IOException, execution never reaches Close and the RegistryKey handle stays open until finalization. In a long-running service that handle can pile up on every failed attempt.

I'll wrap SetValue and Flush in try and call Close in finally, in both the string (RegistryValueKind.String) and DWord overloads. A using block would also work, but try/finally keeps the existing explicit Close call and the null-then-create assignment unchanged. The exception itself still propagates to the caller as it does today. If CreateSubKey throws, there is no handle to close, so it stays outside the try. A test should force SetValue to fail and check that the key was still closed and that the exception still reaches the caller.